Across the view models and the API service, HTTP status checks cast `StatusCode` to `int` and compare it against a bare 500. These magic numbers hide intent and are inconsistent with the nearby checks that use named `HttpStatusCode` values. Replace them with readable enum comparisons that behave exactly the same.

In the reset-password view model, two places decide whether to show the server's own error text. Both use `(int) apiException.StatusCode < 500` together with `HasContent`: the error branch of the request flow and `OnResetPasswordError`. The same cast-and-compare pattern appears in the sign-in and other view models. It also appears in the retry policies, which use `>= 500`. Meanwhile, adjacent code already compares against named members like `HttpStatusCode.Unauthorized`. `HttpStatusCode` is an enum backed by int, and C# allows relational operators on enums. So `StatusCode < HttpStatusCode.InternalServerError` gives the same result as the int comparison, without the literal.

I am changing every occurrence together, not just this file, so the codebase reads uniformly. Behaviour must not move. Statuses below 500 with content still show `GetApiErrorMessage`, falling back to `UnknownErrorMessage`. The 500-and-above statuses keep their existing handling. Non-standard codes such as 599 still compare numerically, so they stay on the same side. This file probably needs a `System.Net` using if it lacks one. A test should check that 499 with content shows the server message, and that 500 does not.